The timer display code in ShowQuestionManager repeats an explicit float cast on every secondsLeft-to-maxSeconds comparison. It is noisy and hard to read. Please tidy it so the code reads plainly, while the colour and the "!" suffixes on the countdown behave exactly as they do now.

Today the countdown block casts both secondsLeft and maxSeconds to float five times: once for SetTextColor and once for each of the four threshold checks (below 0.05, 0.25, 0.5 and 0.75). Each check appends a different number of "!" marks. The casts only matter if the operands are integers. I believe both fields are probably already float, so the casts add nothing. Before I drop them I still need to check their declarations. If both are int, plain division would truncate to 0 or 1, the colour would break, and the wrong suffix would show.

This is cleanup alongside the renames in TestCreation, so I am not touching the threshold values or the 5-second warning clip. A test should pin the suffix at a few fractions of maxSeconds, such as the 4-of-20 and 12-of-20 cases the comment describes. It should also confirm that the ratio passed to SetTextColor is unchanged.